Screenshots, saved images and video frames built from the scan screen do not match what the operator sees on the monitor. When the image views and the right-hand panel are composed into one bitmap (single, dual, dual-unfold, EF freeze, and the M and D layouts with their strip views), the copied regions can come out missing what is actually shown on screen. A saved image must be a faithful record of the screen, including overlays and child controls, and must reflect a change made just before capture. The layouts and sizes of the composed bitmaps should stay as they are.

Right now each branch of the capture routine makes a bitmap sized to its layout and calls each control's own DrawToBitmap with a target rectangle: view 1 at the left, then view 0, then flowLayoutPanel_Right_Panel in the dual and EF-freeze cases; view 0 plus the panel in dual-unfold and the B, C and PD cases; and view 0 stacked over view 4 (M mode) or view 5 otherwise, with the panel to the right. Control.DrawToBitmap asks the control to paint itself into an offscreen surface. That only works as well as the control's paint path does. The ultrasound views probably get part of their content some other way than a normal paint into that surface, so what ends up in the bitmap can differ from what the monitor shows.

What I want is the screen's pixels. Utils.ScreenCapture already handles this kind of work in CaptureControls, but it still calls DrawToBitmap per control after clearing the bitmap to black, so it has the same weakness. I'll give that class a static DrawToBitmap(control, bitmap, targetBounds) that calls Refresh on the control first, so a change made just before the call gets painted, and then copies the control's client rectangle, taken in screen coordinates, to the target location. CaptureControls and this new helper will share a private CopyFromScreen. That way one code path does all the copying, and I don't end up hand-rolling Graphics.CopyFromScreen at every call site. The call sites keep the same argument order and just pass the control first. That keeps the edit mechanical and keeps the layout math exactly as it is.

The target rectangles need care. In the dual and EF-freeze branches, the width passed for view 0 and for the panel is really a right edge, so it is larger than the control, as the existing comment says. The old call kept to the control's size. The new helper does the same by taking the smaller of the source size and the target size for each dimension, so each control still lands at the same x offset and covers only its own width. Anything that would spill past the bitmap's edge is clipped by the Graphics on that bitmap.

Off-screen areas come next. If a view sits partly outside the virtual screen, CopyFromScreen on that area would fail or copy garbage. So the copy intersects the source with SystemInformation.VirtualScreen, returns early when nothing is left, and shifts the destination by however much the visible part was trimmed. Pixels outside that part stay as the bitmap had them. CaptureControls no longer clears to black first, so a freshly made bitmap keeps its default fill there. The trade-off I'm accepting is that a screen copy takes whatever is on top. A window or dialog covering a view at capture time will end up in the image. The source is also the client rectangle, not the whole control, so any border drawn outside the client area is left out.

Other places compose images the same way: the OB result tables drawn centred on the bottom edge, the single-view overlay PNG, and the side-by-side combined capture. They all need the same switch so every saved output comes from the same source.

A test should capture each screen mode with known content and check that the bitmap pixels at each control's offset match what is on screen. It should also check that the oversized rectangles in the dual and EF-freeze branches do not overwrite the neighbouring region, that a view partly off screen leaves the rest of the bitmap untouched, and that a change made right before capture shows up in the result.